The script host's "click" and "show" commands only take the first word after the command. A path to a UI object whose name contains a space is cut short, so those objects cannot be clicked or shown. Both commands should accept the whole rest of the line as the path.

Right now the command line is split into `words`, and "click" passes `words[1]`, or "" when it is missing, while "show" passes `words[1]`, or null. A hierarchy path with a space, such as a name like "Btn Bet", is therefore truncated at the first space. The new UI containers reach objects by name with transform lookups, so names with spaces probably come up. I will add a small helper that takes everything after the first space in the raw `line` and trims it, and I will use it for both commands.

I keep "type" and "wait" as they are, because wait parses a single float. "show" with no argument must still pass null, not an empty string, so it keeps the `words.Length > 1` guard. "click" already passed "" when there was no argument, and the helper returns "" when there is no space, so that matches. One thing needs a look: if the line can start with whitespace, or if `words` is split on runs of spaces, `IndexOf(' ')` could find the wrong space. A test should check that "click A B/C" gives "A B/C", that trailing spaces are trimmed, and that a bare "show" still passes null.